The button state names are hard to read and clash in meaning. A chip resting on a spot is "active", and a button that is not part of the current selection is "notSelected". Both read ambiguously next to other states. The states should be renamed across the project so the laser and collection logic say what they mean, with no change in behaviour.

LaserRenderer picks a target among blue, red and yellow. It takes the last one whose ButtonSelectionStateController reports notSelected. It then draws the two-vertex LineRenderer only if that target's ButtonController is in the active state. SpotController's FixedUpdate gates collection on the same active value. The names are the only problem. "Active" for a chip that is held and resting sounds like the chip is doing something. "NotSelected" reads too close to a plain default state. I'm renaming the enum members, to waiting in ButtonController.buttonStates and unSelected in buttonSelectionStates, and not adding helper methods. That keeps each comparison a direct state check, just like it is now.

Because these are enum members, every reference must change together or the project won't compile. That means the enum definitions, wherever the state is assigned, and the comments that describe the states, like the collection comment in SpotController. Other references probably exist in the controllers that set these states, so I still need to search for them. A test should confirm that the laser still targets only the unselected waiting button and that a spot still collects exactly once.